When the Hearthstone options view model takes on a room's bet gold and bot count, the values should reach the screen and go no further. Today, if the room owner has options enabled, each of these updates is sent back to the server as a new options request. That happens when refreshing from the room and also when applying the server's reply to a change. The result is extra requests, and possibly a loop of updates. Only a real user pick should send a request. Also, a failed options change is currently dropped without any trace, and it should be logged.

The SelBetGold and SelBlackOps setters call _optionsSettingService.SetOptionsReq whenever IsOptionsEnable is true, and only then call SetProperty. The setters cannot tell a user's choice from a programmatic one. Refresh(roomModel) assigns BlackOps and SelBetGold from the room. The options-change result handler, inside Dispatcher.Invoke, assigns SelBetGold from BetGoldList and BlackOps from packet.Body.BotCount. For the room owner, either path can end in a setter that sends a request back. A server reply can then trigger another request, which gets another reply, and so on. The handler's error branch also deserializes RpcError and returns without recording anything.

One option is to set the backing fields directly in those two places. That would skip SetProperty notifications, though, and BlackOps probably has its own setter logic that I want to keep running, possibly feeding the selected value. So I'll use a private _isSyncingOptions flag. I set it around the programmatic assignments in both Refresh and the result handler, and clear it in a finally. The setters send only when IsOptionsEnable is true and the flag is false. SetProperty still runs either way, so bindings update as before. The finally matters because an exception in a setter must not leave the flag stuck on, which would silently stop every later user pick from being sent. The handler's assignments run inside Dispatcher.Invoke on the UI thread, where user edits also happen, so a plain bool should be enough there. Refresh should probably be checked to confirm it is only called on that thread too.

For the error branch, I'll log with Loger.ErrorFormat and include error.Body.ErrorMsg, so a rejected change leaves a trace.

A test should enable options and swap in a counting IOptionsSettingService through reflection on the _optionsSettingService field. It should call Refresh and assert that no request was sent. It should then assign SelBetGold directly and assert exactly one request, which shows that real picks still go out after a sync.